The instance-change event test listener in Bentley.Plant.Utilities does not work as intended. Its callback reads the instance of each change, but the events arrive without instances. The message it builds from the change records is also never output anywhere. The listener should receive instances with its events and should surface the message it collects, so the events can actually be observed.

The listener registers options under "AAEVENTTEST" through ChangeEventOptions.GetInstanceChangeEventOptionsById. It turns on instance change events and turns off undo/redo, resource and dependency events. It also sets IncludeInstanceInEvents to false. The callback, however, reads each change's instance, so with that flag off it has nothing to read. The fix is to switch that one option to true and leave the other four as they are. I'll note in a comment why it must be on, so nobody "optimizes" it back.

The same handler loops over the records and appends rec.ToString() plus a newline to MessageAll. It then returns true, but the text goes nowhere. Writing MessageAll through System.Diagnostics.Trace.Write just before that return makes it visible. This adds no UI and does not change the true/false return. The path that returns false stays untouched. A test should check that each event carries its instance and that the traced message contains one line per record.